When several threads first touch a message template entity at once, some can receive a repository that is not yet initialized. Separately, the concurrency check for saved changes throws a null reference exception when a stored ActivationState or Type value is null. Both need to work reliably.

The lazy repository getter uses double-checked locking. Inside the lock it assigns the new MessageTemplateRepository to the shared field and only then calls Initialize. A thread that passes the outer null check without taking the lock can see a non-null field and use it before Initialize has finished. My fix is to build and initialize the repository in a local variable and publish it to the field only after that. I keep the lock and the two checks as they are and change only the order. The same getter pattern appears in the other entity classes, so they get the same fix.

In the comparison that checks other.ActivationState and other.Type against the persisted values, GetPersistenceValue(...).Equals(...) throws when the stored value is null. Switching to object.Equals handles null on either side. Other cases in this switch may need the same review. A test should cover a null persisted value, both when the current value matches and when it differs.